The Steam networking controller is hard to read because several names are wrong or say nothing. The method that leaves a lobby while in a game is spelled "Leavy" instead of "Leave". The per-frame network check talks about "pooling" data when it actually polls for P2P packets. Locals such as temp, sId, tdata, pnt and data2send hide what they hold. I want these names to say what the code does, with the in-game leave method called LeaveLobbyInGame, and no change in behaviour. This matters because the names currently mislead anyone reading or extending the networking code.

The controller handles lobby join and creation, reads lobby and member data, lists open lobbies, sends P2P messages and polls for incoming packets in Update. The logic holds up, but the names work against the reader. LeavyLobbyInGame is a typo. PoolData and PoolNetworkData describe polling, since Update checks inLobby or p2pSessionOpen and then drains IsP2PPacketAvailable in a loop, yet the name suggests pooling, which is a different idea. Inside the methods, temp holds a lobby member's ID, sId holds a lobby ID found by index, maxIndex holds the remote member's last-level string, and gameType holds the lobby's game type read from lobby data.

The cause is poor naming, not a defect in behaviour. So I will keep this strictly to renames. I will not reorganise logic or merge the two send methods, even though SendStringMessage and SendBytesMessage are near duplicates. Folding them into one helper is tempting, but it would mix a structural change into what should be a zero-risk cleanup and make review harder. The same goes for the repeated member-scan loop that appears in both the member-update path and the lobby-entered path. I will rename its variable to memberId in both places for consistency and leave the loops as they are.

The names I am picking follow the roles. A lobby member's ID becomes memberId. A lobby found during the listing loop becomes foundLobbyId, so it stays distinct from the lobbyId field. The remote's K_LAST_LEVEL string becomes remoteLastLevel. The lobby game type string becomes lobbyGameType. In the send methods, the NetworkMessage becomes message, the serialised bytes become packet, and the unmanaged allocation becomes buffer, with the copy comment updated to match. The property becomes PollData and the method becomes PollNetworkData.

The edge cases are all about not changing semantics by accident. In SetRemoteLevelPrefs, the TryParse call and its out target lastUnlockedIndex must keep their exact use. Only the source string's name changes. In the lobby listing, every call that took sId (RequestLobbyData, GetNumLobbyMembers, both GetLobbyData calls, and the SteamLobbyData constructor) must switch to foundLobbyId together, or the compiler will catch a stray reference. In the send methods, the size calculation, the Marshal.Copy length, the SendP2PPacket arguments and the FreeHGlobal in the finally block must all point at the renamed buffer and packet, so the allocate and free pairing stays intact.

LeavyLobbyInGame and PoolNetworkData are public, so renaming them can break callers. I still need to search the project for direct calls. I also need to check for string-based invocations, such as SendMessage, Invoke or UnityEvent bindings set in the Inspector, because those do not fail at compile time and would silently stop firing. Update is the only caller of PoolNetworkData I know of, but that needs confirming. PoolData is private-by-default, so it is local to this class.

For verification, the project must compile cleanly, and a search should find no remaining references to the old names, including in scenes and prefabs. A functional check should confirm three things: hosting and joining a lobby still sets remoteUserID and fires onClientConnected, the lobby list still contains the same entries, and string and byte messages still arrive on the other side. Leaving a lobby from in-game through the renamed method should behave exactly as before.